The chart-building code in CalleTro.Charts still names its axes AxisXTest and AxisYTest, as if they were leftovers from an experiment. These are the real X and Y axes of every chart the method builds. Readers take them for temporary scaffolding and wonder whether they are safe to touch. The task is to give the axes plain, descriptive names and leave the chart's behaviour untouched: the same label formatting, min and max values, font size, and section lines. The nearby helpers have similarly unclear local names, and those should be tidied the same way.

The method creates a CartesianChart and builds two Axis objects from AxisSetting. The X axis shows labels and takes its minimum and maximum from xAxisMinimum and xAxisMaximum. It carries a red zero-width section at value 0, which draws a vertical line at X = 0. The Y axis uses font size 14 and yAxisMinimum and yAxisMaximum. Its LabelFormatter pads labels built from the value and yUnit. It also carries two light-green zero-width sections at RangeLineMinimum and RangeLineMaximum. Nothing is wrong with this behaviour. The problem is only that the locals are named AxisXTest and AxisYTest, which suggests throwaway test code.

I'm renaming them to XAxis and YAxis. That keeps the PascalCase style these locals already use, such as Chart, Label and LabelFont, so the method reads consistently. I'm keeping each axis in its own local rather than inlining the construction into Chart.AxisX.Add. The X axis has its Sections set after it has already been added, and the Y axis has its formatter and sections assigned before it is added. Separate locals keep that order readable. Every reference has to change together: the property setters, the LabelFormatter assignment, the Sections assignments, and both Add calls. Since these are locals, nothing outside the method can refer to them. I'll still search the file for any leftover AxisXTest or AxisYTest text, for example in comments, before building.

In the same spirit I'm cleaning up two unclear locals in the other chart code. In the handler that walks from the inner canvas up to the CartesianChart, the variable pointValues actually holds cart.Series[0], so it becomes series. In the loop that finds empty TextBlocks under a canvas, elementa becomes element. The logic stays exactly the same: the same series index, the same GetPoints call, and the same full-name type comparison and width assignment. The existing comments about evenly spaced points and subclass skipping stay true after the rename.

No test should change its outcome. A build confirms that no reference was missed. A quick rendering check, ideally a comparison against a chart drawn before the rename, should confirm the same things as before: the axis ranges, the padded Y labels in 14 pt, the green lines at the range limits, and the red line at X = 0.